The paged customer listing builds its queries in local variables whose names (yushu, yushu1, strsou) don't say what they hold, which makes show() hard to follow and maintain. The same problem of cryptic local names (kaer, sql2, xx) appears in other pages of the project. The three query strings in this method should get names that plainly say they are SQL text: a first-page query, a later-page query and a count query. Behaviour must stay exactly the same: identical queries, the same record count, and the same paging through showdafenye.

Right now show() declares three strings. strsou holds the count query, which joins usertab and customer on useName=tjren and appends the saved filter from ViewState["strsou"]. yushu holds the first-page query, selecting the top pagesize rows ordered by customer.id descending. yushu1 holds the later-page query, which uses a nested top/min(id) subquery driven by Label2. The count goes to db.zongji only when ViewState["zongji"] is null, and both page queries go to db.showdafenye. The names tell a reader nothing about this, and "strsou" is also the name of the ViewState key, so it is easy to confuse the local variable with the stored filter.

I'm renaming the locals to sql, sql1 and strsql, so the role of each is clear and they match the naming being cleaned up in the other pages, where DatabaseAccess instances become data and the id accumulator becomes ids. I'm deliberately keeping the ViewState key "strsou" as it is. It is a runtime string shared with whatever code sets the search filter, probably the search handlers on this page. Renaming the key would mean checking every writer and reader of it, and a mismatch would only show up at runtime, not at compile time. A rename of locals alone carries none of that risk.

The main thing to get right is catching every use. strsou feeds db.zongji, yushu is built at the top, and yushu1 is built inside the paging branch. Both page queries are passed as the last two arguments to showdafenye, and they have to stay in the same order so the first-page and later-page queries aren't swapped. Since these are locals, the compiler flags any use I miss. The string contents themselves, including the pagesize of 10 and the concatenated filter, stay character-for-character the same. I also leave db.close() and the ViewState["zongji"] caching exactly as they are.

There is no new logic to test, so a check should pin down that nothing moved. The total in Label3 should match the count query on a fresh load and after a filter is applied. Page one should show the newest 10 customers. Moving to the next and previous pages should give the same rows as before, with the page labels updating correctly. Pages with no filter and pages with an active filter are both worth trying, because the filter text is spliced into all three queries.